The strongly typed Resources class in the Properties namespace has sloppy doc comments: stray spaces before periods, a lone "." line, and a vague class summary. It also carries unused using directives. Tidy it so the file reads cleanly and matches the usual generated-resource style, with no change in behaviour.

Right now the file opens with a top-level using System and a using System.Reflection inside the namespace. Everything in the class is written with fully qualified global:: names, so as far as these lines go, neither directive is used. Probably nothing else in the file depends on them, but before dropping them I still need to check the parts of the class I'm not editing for any short type names. The doc comments have small defects. The class summary reads "Resource strongly typed ." The ResourceManager summary has a space before its period. The Culture summary ends with an extra line that holds only a period.

I'll rewrite the class summary as a proper sentence describing it as a strongly typed resource class for looking up images. I'll also fix the punctuation and delete the orphan line. The attributes, the internal constructor and the property signatures all stay as they are, so runtime behaviour doesn't change. There's nothing to unit-test here. The check is that the project still compiles without the removed usings and that the IntelliSense text reads correctly.